The XML doc comments in the maids controller, ctrlMucamas, are written in Spanish. The same is true of the comments on the other controllers and controls. Contributors who don't read Spanish can't follow what Guardar, MucamaDe, ExternasConDeberes or CambiosDe are documented to do. The summaries should be translated into English so the documentation reads consistently across the codebase. The meaning of each comment must stay exactly the same, and identifiers and parameter names such as vieja, nueva and cDeber must be kept as they are. Behaviour must not change.

The class-level summary of ctrlMucamas and the summaries on Guardar, MucamaDe, ExternasConDeberes and CambiosDe are all in Spanish. The code itself is untouched by this task, so only the comment text changes. The job is a faithful translation, not a rewrite. Each comment encodes real rules, and I must keep those exactly.

Guardar treats a null vieja as an add. A maid's new units become hers even if they belonged to another maid. MucamaDe returns an empty string when the place has no maid. ExternasConDeberes considers only non-cancelled stays in third-party units that cover the date. CambiosDe gives all change types on the departure day. On other days it gives the types whose frequency divides the number of days stayed, and in both cases only for stays that arrived before the date. I have to be careful with "divides" and "before" so the English doesn't shift the condition.

Identifiers stay in Spanish because they are the code's real names: vieja, nueva, cDeber, CambiosDe. Translating them would break the cross-reference from the comment to the code. The same translation is probably being applied to the other controllers and controls, such as cAbm, ctrlLugares and PanelLugar, so I'll keep the wording style consistent with them: "Add (x null) or edit/update", "third-party unit". There is nothing for a test to pin down, since behaviour is unchanged. A build confirming the XML comments still compile cleanly is enough.